When I click a fuse record in the grid after working on another record that had "确定熔体型号" and "校验分断能力" ticked, the form does not show what was stored. The primary fuse setting (整定值) and sensitivity base (灵敏度校验基准) come out different, and the breaking-capacity check box keeps the previous record's state. Pressing 修改 without touching anything then writes different values back into the table. Loading a record should show exactly what was saved for it, so that an unchanged edit stores the same row. The same applies to the secondary fuse settings.

In the load routine I read the primary fuse values in this order: udnq, udK, udKr, then txtIdz2 and udKm, then chkRTType. The fuse model and chkCheck are restored only inside the chkRTType branch. The secondary block does the same: txtRT2Idz2 and udRT2Km are set before chkRT2Type and its type combo. Setting a check box or selecting a fuse type probably fires a handler that recomputes the setting, so the stored 整定值 and 灵敏度校验基准 are overwritten right after I load them. Also, because chkCheck is assigned only when chkRTType is ticked, a record without a fixed type inherits whatever chkCheck the previous record left. Saving then writes those stale or recomputed values.

I will not suppress the handlers during loading. Instead I will reorder the assignments. chkCheck gets assigned unconditionally after the chkRTType block, so every record sets its own flag. Only after that do I assign txtIdz2 and udKm, so they are the last writes and the stored values stay. In the secondary block, txtRT2Idz2 and udRT2Km move below the chkRT2Type branch, still inside the chkZD2 condition. The fuse model itself stays restored only when the fixed-type flag is set, which matches how it was saved. I need to update the comment about that.

The other forms that load fuse data have the same ordering, so they need the same change. That covers the one that reads 整定值 and 灵敏度校验基准, and the one that sets chkCheck only inside the type branch. A test should run each form type. It should add record A with a plain setting, then add B with chkRTType and chkCheck ticked (and chkRT2Type where it exists), then click A. It should assert that txtIdz2 shows the stored value and that pressing 修改 leaves A's row unchanged.